When the migration that moves old payments into account transactions cannot reach the database, it logs the error but does not report a failure to the caller. Callers need a failed result with the error message, so the problem is not mistaken for a completed migration.

In the migration service's MigrateHistoricalData, the catch block logs "Migration failed" via _logger.LogError and then falls through to the finally block. Nothing there returns a failure, so after an exception the method presumably continues to whatever it returns after the try, probably a success or some neutral result. I still need to check what that is. The simplest fix is to return Result.CreateFail(ex.Message) inside the catch, right after logging. That keeps the log and keeps the finally cleanup, and it gives callers the exception message. I prefer this to rethrowing, because callers already work with Result and branch on IsSuccess.

For the test, I'll use the existing server test fixture. I'll create a scope and point the scoped TelviDorDbContext at a database name that does not exist by changing "Database=" to "Database=missing_" in the connection string. Then I'll resolve IPaymentTransactionMigrationService and assert that IsSuccess is false. The test needs a using for Telvidor.Application.Services, and its namespace casing differs from the other TelviDor namespaces.